In the room-department settings handler behind btnOk4, the temporary string that carries each checkbox's "1"/"0" value is named `g`. That name says nothing about what it holds and makes the save logic harder to read and review. The variable should have a descriptive name, and what the button saves to the database and app settings should stay exactly as it is.

btnOk4_Click reuses one local string, `g`, four times. Twice it feeds the @pEntryValue parameter of the `update_entryValue` command, for "roomDeptPrintContinously" and "roomDeptWinPrintBill". Twice more it passes the same checkbox-derived "1"/"0" to DbModule.UpdateAppSettings. Each time it comes from either chkPrint4.Checked or chkWinPrintBill4.Checked. A single-letter name forces a reader to trace every assignment to learn what is being stored. Nearby code has the same habit, with names like `g`, `uh` and `tw`, so this is part of a broader readability cleanup. I am renaming it to `flagValue` because every value it holds is a boolean flag encoded as a string.

I am keeping this a pure rename. I could also inline the ternaries or drop the repeated recomputation before the UpdateAppSettings calls. I'm leaving that alone so the behaviour visibly matches: the same four assignments, the same order, and the same parameter indexes. The variable is local and declared at the top of the method with an initial "", so nothing outside the method depends on its name. There is nothing else to update here. A quick check is enough: toggle chkPrint4 and chkWinPrintBill4, press OK, and confirm that both entry values and both app settings are written as "1" or "0" as before, followed by the "OK.." message.